The shared helper class is being renamed from GalreNixGlobal to Radius360XGlobal as part of moving the app to the Radius360X name. Any caller that still uses the old name will no longer compile. This quantity entry control has to call the renamed class for number validation and for the quantity increment. The plus and minus buttons must keep working exactly as they do now.

This control sends each keystroke through GalreNixGlobal.ValidateNumber and writes the result back to Text. The minus handler subtracts GalreNixGlobal.QtyIncrement when the value is at least one increment and otherwise clamps to zero. The plus handler adds the increment, starting from zero when the text is empty, formats the result with two decimals, and then calls vm.SalesTaxCalulation(false). The global class is probably being renamed to Radius360XGlobal. Sibling quantity controls, pages that call IsConnection and GetLoginUserName, and the dialog interface (now IRadius360XDialogs) are all moving to the new names, so this file has to follow or the build breaks.

I will keep it a pure rename and leave the logic alone. One alternative is a using alias, which one other file already has (using Radius = GalreNix.Radius360XGlobal). That would keep the diff small but hide the real name, so I will reference Radius360XGlobal directly. The namespace stays GalreNix; renaming it is a separate, wider change. I still need to search for any leftover GalreNixGlobal references in files I have not touched. A test should confirm the same boundaries as before: a value equal to the increment drops to 0.00, a value below it clamps to zero, and an empty field goes to one increment on a plus tap.